The two extension methods that open the entity query wizard step, the full query and the simple query, each build the same set of navigation parameters by hand and differ only in the IsSimpleEntityQuery value. That duplication means any change to the parameters passed to the query view model has to be made twice, and the two paths can drift apart without anyone noticing. The parameter set should be defined once, so both dialogs stay consistent, with no change in what either dialog receives.

Right now OpenEntityQueryDialog and OpenSimpleEntityQueryDialog on IUiContext each build a NavigationParameters collection. Each one holds EntityData, EntityCallback, IsSimpleEntityQuery, AssociatedIncidentKey and DialogTag, and then calls uiContext.NavigateWizardItemAsync for IEntityQueryViewModel. The full-query method even carries a comment saying it is the same as the simple one except that IsSimpleEntityQuery is false. The only real difference is that boolean, so the duplication is there only because nobody factored it out.

I'll add a private static helper that takes the UI context, the entity data, the callback, a bool for the simple flag, the incident key and the tag, and builds the parameters once. Both public methods then just forward to it, passing false or true. I'm making it private rather than a public overload with a bool, so callers keep the two intent-named entry points and nobody has to pass a bare true or false. The existing comment about the collection initializer still applies inside the helper. Add is called for every entry even when the callback, key or tag is null, so the view model still gets all five keys. That behaviour has to stay as it is.

Nothing else needs to change, because the public signatures and their defaults stay the same. A test should check that each public method navigates to IEntityQueryViewModel with all five keys present and the right IsSimpleEntityQuery value. It should also check that the null-valued keys are still there when the optional arguments are left out.